When an ingredient (Milk, Powder, Sugar, Flour, Butter, Salt or either egg) is dragged into the bowl in Scene1, it pours automatically. Afterwards the mouse cursor stays hidden and the ingredient's shadow stays at the "held" drawing order instead of going back to normal. The same cursor problem happens when Bowl2 is dragged into the oven in Scene3. The player is left without a visible pointer for the rest of the scene. Once a drag ends in an automatic hand-off, the cursor should be visible again and the ingredient's shadow back at order 2.

Today, picking up an ingredient in Drag lowers its shadow's sortingOrder to 0. For Milk that shadow is M_Sh, and the other ingredients follow the same pattern. The cursor is probably hidden at the same moment. On release, OnMouseUp puts the cursor back and returns the shadow to order 2. That covers a normal drag-and-drop.

The one-shot branches work differently. These are the ones that fire while the object is still held, once its y drops below 2.82 inside the bowl's area. Each one destroys its own Drag component and then starts a Scene1 coroutine by name, such as Rotate_Milk's counterpart, Rotate_Powder or Move_Egg1. Scene1 is probably the game object that runs these coroutines. Once the component is gone, OnMouseUp never runs for that press. So nothing undoes the press-time setup: the cursor stays invisible and the shadow stays at 0. Bowl2 has the same shape. It destroys its Drag and calls Scene3's Move_Bowl, so the cursor is never restored there either.

The fix is to make each one-shot branch do the release cleanup itself, just before the Destroy call. It sets Cursor.visible back to true and returns the matching shadow to order 2. I considered calling OnMouseUp directly, but it probably does more than restore the cursor and shadow, possibly handling where the object ends up, and that should not run while a pour coroutine is moving the object. I also considered a destroy or disable hook on Drag. That would couple the cleanup to every way the component can disappear, and it would hide the rule about what a hand-off owes the player. Setting the two values inline keeps the rule visible next to the Destroy comment, which I'll extend to say that OnMouseUp won't run for this press.

Shadow names have to match exactly. Salt uses S1_Sh because S_Sh already belongs to Sugar; I'll widen the existing comment to say shadows are also restored when the ingredient enters the bowl. The two eggs share one branch, so the cursor is restored once for both. The shadow reset goes inside the name checks: E1_Sh for Egg1 and E2_Sh for Egg2. For Bowl2 I only restore the cursor. Whether Bowl2 has a shadow that is lowered while it is held still needs a look before I leave that out. It is also worth checking whether any other Drag branch hands off and destroys itself the same way, since each one would need the same treatment.

GameObject.Find returns null if a shadow object is missing or renamed, and the added call would then throw before Destroy runs. That means the pour would never start. A typo in a shadow name therefore shows up immediately in play, which is acceptable, but the names need to be copied carefully.

Tests should cover both scenes. In Scene1, the run that pours every ingredient should check afterwards that M_Sh reports order 2 again and that the cursor reports "visible True". This goes on top of the existing checks for order 0 while held and order 2 after a normal release. In Scene3, after the bowl is dragged into the oven, the cursor should again report "visible True". Both checks should be made after the hand-off has happened, because before that the cursor is expected to be hidden.